The GUILayer blocks cast their input into a local called `defaultValue`. That name is misleading: the value is the GUILayer the block acts on, not a fallback. I want the local in each block's `In` entry to have a name that says what it holds, so the null checks and property reads are clear. Behaviour must not change.

In this block, `In` casts `GUILayerIn.Value` with `as` into `defaultValue`. If the result is null (missing input, wrong type, or a destroyed object, since Unity's equality reports those as null), it sets `errorMessage` and fires "Error". Otherwise it writes `defaultValue.camera` to `cameraOut` and fires the default trigger. The logic is fine. Only the name is wrong, and the comment that explains the null check repeats that wrong name.

I'm renaming the local to `guiLayer` and updating the comment that says the check parses as `(defaultValue != null) != true`. I'm not folding the two opposite `if` blocks into an else, and I'm not adding a `return` like some sibling blocks have, because that would go beyond a rename. The same rename goes into the other GUILayer blocks (tag, gameObject, guiTexture, renderer and others) so they stay consistent. Any further GUILayer blocks probably need the same look. Existing tests for the null input and the camera output should still pass unchanged.